The serializers in the Pg SQL AST code put explicit casts on values that already have the target type, such as keyword, literal and name properties passed to ctx.Write. These casts add noise, hide the real types, and trigger redundant-cast warnings. They should be removed, with behaviour unchanged.

In WriteChildren for PgEncodingAttribute and PgOwnerAttribute, each child is cast before being written: Encoding to PgKeyword, Encode to SqlLiteral, Owner to SqlKeyword, Name to SqlName. These casts are probably identity casts, because the properties are most likely declared with exactly those types. If so, dropping them leaves overload resolution and output the same. The Equal token is already serialized without a cast, so writing the other children the same way makes the method consistent. The same cleanup is happening in sibling files: PgCreateIndex, PgForValues, PgAlterTableEnableDisableRule, and the emit helpers.

The risk is a property whose declared type differs from the cast target. In that case ctx.Write might bind to another overload, or an implicit conversion might stop applying. Before editing, I need to check each property's declared type, and also check that the CreateObject read order still matches. A round-trip serialize/deserialize test for both attributes should show identical output and equal nodes.